The helper that draws a room's four walls through the walls command is private to one test class, so tests elsewhere cannot use it. A new test needs a wall to exist so it can check that the elevation button on a wall's label opens that wall's view in a tab. Make the wall-drawing setup shareable across the test suite rather than copying it.

Today DessinerLesMurs sits as a private static method in one test class. It clicks menuDessinMurs_Click, then feeds five points, (0,0), (4,0), (4,3), (0,3) and back to (0,0), through SetDoubleCommande on indices 10, 11 and 12, with a VALEUR_3D action for each point, pumping Application.DoEvents between them. It then validates the command pane, ends the command, and returns the room's SEGMENT items followed by its MUR items. It reaches the bridge through a Pont member that probably only exists in that class. The new elevation test in another class needs a wall from the same drawing, so I want one copy that both classes can call.

I am moving it to the shared helper class as a public method, next to Niveau, Piece, Clic and Volet. There it has to call FormPrincipale.PontTalteNex directly, because Pont is probably not available there. The original call site should resolve to the shared version unchanged, and that still needs a check. The new test takes element [0] of the returned array as the wall. That works because segments come before walls in the concatenation, so the order must stay as it is. The test should show that selecting the label and pressing radButtonElementParoiElevation_Click makes a different PanelView2D the active panel, and that RechercheVueParTag finds it by the wall.